The week overview's "next week" and "previous week" links go stale. While the site stays running, they keep pointing at weeks around the date the application started, even after the calendar has moved into a new week. The links should always be one week after and one week before the Monday of the current week, matching the date and week already shown on the page.

Right now dMonday is a static field set from GlobalFunctions.GetMondayFromDate(DateTime.Today). Its value is probably fixed once per application domain, when the type is first used. strNextWeek and strPrevWeek are instance fields, but they derive from that static value. So after the application has been running across a week boundary, they drift away from strQueryDate and strQueryWeek, which already recompute the Monday from DateTime.Today for each control instance.

The obvious fix would be to keep using dMonday in the two initializers and just make it an instance field. C# does not allow instance field initializers to refer to other instance fields, though. So I am computing the Monday inline, the same way strQueryDate does. I am still making dMonday an instance field so it is fresh per request for any code that reads it. I still need to check that no static member of the class uses dMonday, because that would no longer compile. The static um is not involved. A test should fix "today" to a date in some week and check that strNextWeek and strPrevWeek equal that week's Monday plus and minus seven days in yyyy-MM-dd format. It should also check that a new instance created after the week changes picks up the new Monday.